Uploaded menu images in the menu module have several problems. The resize step caps only the width, so a tall image can still come out taller than the height passed in. The image helper leaves bitmaps and drawing objects open. Uploads that are neither JPEG nor PNG are never written to disk. Generated file names drop leading zeros, so two different timestamps can produce the same name. Resized images should stay inside both bounds, resources should be released promptly, every accepted upload should be saved, and names should be unambiguous.

Right now the resize branch scales `BMP` to `genislik` and derives the height from `OranlanacakDeger`. It never compares the result with `yukseklik`, so a portrait image keeps a height larger than the caller asked for. I'll add a second clamp after the width one. If the computed height exceeds `yukseklik`, and `yukseklik` is positive, I'll set the height to `yukseklik` and recompute the width from the same ratio. Guarding on zero keeps callers that pass no height limit working as before.

`BMP = new Bitmap(BMP, NewSize)` throws away the only reference to the source bitmap without disposing it. That probably leaves GDI+ memory, and possibly a file handle, held until finalization. I'll keep the old bitmap in a local, build the resized copy from it, then dispose the old one. In the watermark branch, `G`, `B`, `F1` and the `StringFormat` are never disposed, so I'll dispose them right after `DrawString`. I'm not wrapping everything in `using` blocks. Explicit disposal keeps the existing structure and matches the sibling pages I'm changing the same way. The save chain writes JPEG and PNG and silently drops anything else. A final else that saves with `BMP.RawFormat` covers the other types. After a resize, that format probably isn't the original one, so it is worth checking.

The `resimadi` name joins day, month, year, hour, second, minute and millisecond with no padding. For example, day 1 + month 12 and day 11 + month 2 both begin "112". Padding to two digits, and three for milliseconds, keeps every field a fixed width. The same edits belong in the other pages with copies of this helper. A test should cover a tall image that must fit within `yukseklik`, a GIF-like upload being saved, and two timestamps whose old names collided but now differ.